The on-disk format version for the saved record data is written as a literal 1 in two save paths, and the two load paths check it against a separate literal 1. These have to agree, but nothing ties them together, so raising the format version later means finding and editing every spot by hand, and missing one silently breaks loading. I want the version defined once and used by every reader and writer, with the file format and load behaviour exactly as they are now. Redundant casts in the same code should go too.

Today the full-store save writes a leading byte of 1 via WriteByteValue(binaryWriter, (byte)1), and so does the single-entry save. Both loaders read that byte into fileVersion and only proceed if fileVersion <= 1. If not, they skip parsing and, in the store case, leave the constructor defaults in place. The loaders also pass the version on as (int)fileVersion to ReadRecordFields, which probably uses it to decide which fields exist. So one number is encoded as four independent literals, two written and two compared. The real risk is a bump that updates the writers but not the readers: new files would be skipped on load and the user's data would quietly fall back to defaults.

I'll introduce one byte-typed constant for the format version, set to 1, and use it at all four sites. Typing it as byte matters: WriteByteValue then takes it without a cast, and the comparison against the byte read from disk stays a plain numeric compare. I'm not reading the version from the Version property on the store, because store.Version is a separate value serialized right after the format byte and means something else. While I'm here, I'll drop casts the compiler already handles. A byte widens to int implicitly for ReadRecordFields and for indexing Entries. The loop counter can be cast straight to Record.PriorityLevel without the intermediate (byte). None of this changes values.

The edge cases keep their current behaviour. Versions 0 and 1 are accepted, anything higher is skipped without error, and an out-of-range level byte still indexes Entries exactly as before. A test should pin down that both save paths emit 1 as the first byte. It should check that a round trip through save and load keeps every record. It should also check that a file whose first byte is 2 is ignored and leaves the defaults from the constructor, including record 12 enabled.